After the embedded browser's Microsoft component (WebView2) is installed from the retry button, a runtime that is still missing leaves the user with no clear error and no way to retry. When the install fails, the message and a visible retry button should appear. Teardown of the old browser also needs fixing.

Right now the retry path hides installWebView, removes browser.View and disposes the browser directly. It then clears browserSession and calls InitializeBrowserAsync. If the runtime is still absent, InitializeBrowserAsync probably only sets browserError. The install that this failed start asks for probably returns at once, because the current install is still running, so nothing shows the failure. The catch block does restore originalError, enable the button, relabel it "重試安裝微軟組件" and call ShowMessage. But it never makes the button visible again, even though it was hidden at the start.

I will have the handler throw an InvalidOperationException carrying browserError when the window is not closed and IsWebView2Missing(browserError) holds. That sends the failure into the existing catch, so I do not need a second error path. The catch must also set installWebView.Visible back to true. When tearing down, I dispose browserSession if it exists, since it probably owns the browser, and fall back to browser.Dispose otherwise. A test should fake a runtime that is still missing after install. It should check that the message shows and the retry button is visible and enabled, and that a closed window does not throw.